Deleting an element does not cascade properly. When a parent deletes a child, the child receives a `DeleteChild(null)` call so it can tear down its own contents. Today that null only reaches `ShortNameFragments`. `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations`, `VariationPoint` and the SOME/IP and E2E collections are left as they were. As a result, a deleted element keeps most of its subtree alive and unflagged. A null argument should reach every child of the element. A specific, non-null child should still remove only itself and nothing else.

`DeleteChild` here is one long chain of nested if/else blocks. Every condition starts with `objectToBeDeleted == null ||`, and every matching branch ends in `return`. The chain begins with `ShortNameFragments`, so a null argument always matches that first branch, passes null to `ShortNameFragments.DeleteChild`, and returns. The later null tests can never be reached. The comment above the chain already admits this, so the null checks on `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations`, `VariationPoint`, `E2EEventProtectionPropss` and the rest are dead code.

That matters because of the block just before the chain. When a real child is deleted, it first gets `DeleteChild(null)` and is then marked `IsDeleted`. The null call is clearly meant as "clear everything you own." Because of the early return, a deleted element clears only its short-name fragments. Its other collections never receive the null, so their members are not torn down. Its single-valued properties stay set.

My fix keeps the chain and its order. Each unconditional `return` becomes a return that happens only when `objectToBeDeleted` is non-null. Each `else` is dropped, so control falls through to the next block. The bare braces that remain just keep the nesting, which is harmless.

A null argument will now run every branch in turn. Collections get `DeleteChild(null)`, and single-valued children are set to null. A non-null argument behaves as before: it stops at the first branch that owns it. One alternative is a separate early block for the null case that lists every child explicitly. I'd rather not, because it repeats the child list a second time and the two copies could easily drift apart. Changing the branches in place keeps a single list.

A few edge cases need care. For a non-null object that belongs to no branch, the final fall-through still has to end in the `ArgumentOutOfRangeException`. That means the last branch keeps its `else throw` and needs no conditional return. The shorter sibling classes follow the same shape. Here the chain continues past `ProvidedEventGroups`, so I need to check the end of this method to confirm the tail follows that pattern.

With null, the last branch matches, so nothing is thrown. Single-valued children are cleared by assignment, not by a recursive `DeleteChild(null)` on them. The comment about `VariationPoint` notes that nulling it does not change the removed object's parent link, and I won't claim more than that. What a collection's `DeleteChild(null)` does with its members still needs a look. The stale comments ("a null value therefore always ends in the first branch") must be reworded so they describe the fall-through behavior.

The same pattern exists in many sibling implementation classes. Each one needs the same rewrite and the same comment fix. Some are written as flat `if / else if` chains rather than nested blocks.

Tests should cover four cases. First, calling `DeleteChild(null)` on an element with populated fragments, long name, desc, annotations, variation point and the SOME/IP collections should leave all of them cleared or notified, and should not throw. Second, deleting one specific annotation or fragment should touch only that collection and leave `LongName` and the others intact. Third, passing an unrelated non-null object should still throw `ArgumentOutOfRangeException`. Fourth, deleting a child through its parent should leave that child's own sub-children cascaded, not only its short-name fragments.